The IRC display can fail when the device value reads back slightly outside the box's range. For example, with a gear ratio of X=1 and Y=4, entering 150 sends 38 to the device. Reading 38 back gives 152, which is past the display's range. The displayed value should stay within the box's allowed range instead of breaking or going out of bounds.

U08O_IRC_ValueChanged converts the device value back to display units as device * Y / X and assigns the result straight to numupdownIRC.Value. The forward direction divides and rounds to a byte, so the round trip does not always return the original value. With X=1 and Y=4, 150 becomes 37.5, which rounds to 38, and 38 * 4 reads back as 152, above the 150 the box allows. A NumericUpDown probably rejects that assignment rather than clipping it. I'll clamp the computed value between numupdownIRC.Minimum and numupdownIRC.Maximum right where it is assigned. The alternative is to change the rounding in the forward handler, but that alters what the device receives, and the device value of 38 is correct. Only the echo back to the display needs limiting. X is at least 1, so the division is already safe. I'll update the summary comment with the 150 → 38 → 152 example. The gear-ratio test should add a case for X=1, Y=4 where the display is set to 150 and check that the device holds 38, the display stays at 150, and Y stays at 4.